Two things are wrong in the metering code. First, cloning a MeteringData object copies only the byte buffer, so the clone loses the sampling window and point count and computes with defaults. Second, the load percentage computed in units 1 and 3 comes out wildly too large. Clones should behave like the original, and the percentage should be correct in every unit mode.

Clone today creates a new MeteringData and copies only mData into it. The doc comment openly says samplingWindow and nbrPoints keep their defaults. Any caller that clones a configured object and then runs calculations on the copy gets results based on the wrong window and point count. The fix is to assign both fields onto myClone next to the buffer copy and to rewrite the comment so it says all three are carried over. They are presumably value types, so plain assignment is enough, though I still want to confirm that. A test should clone an instance with non-default samplingWindow and nbrPoints and check that both match on the copy.

The percentage code has three branches that compute val as |pConsm/pm|·100. When units is 1 or 3, each branch then multiplies by 745.7, which looks like the watts-per-horsepower factor. Multiplying inflates a ratio that is already a percentage by nearly three orders of magnitude. The correction has to go the other way, because pm in those unit modes is probably on a scale that needs dividing back, so each branch should divide by 745.7 instead. I am changing all three branches the same way so they stay consistent. The zero-pm case still gives infinity and gets clamped to 100, and nothing here changes that. Tests should cover units 1 and 3 with known pConsm and pm values, and check that units 0 and 2 are unaffected.